Saving a waste-collection contract is currently impossible unless a contractor is picked. The form stops with an error asking the user to choose the contractor they are signing with. Users need to be able to save a contract with no contractor chosen yet, for example as a draft to finish later, rather than being blocked. When no contractor is picked, the contractor's data should simply be left blank.

Right now PrzepiszPola copies the form fields into Dokument. It begins by pattern-matching cmbKontrahent.GetSelectedDataRow() to an xKontrahent. If there is no match, it shows a Komunikaty.Blad message and returns false, so nothing else is copied and the save stops. That early exit is the whole blocker. I want the method to keep going without a contractor. I'll take the selected row with an `as` cast and fill IdKontrahenta with kontrahent?.Id ?? 0. The name, street, city and postal code become null when there is no contractor. The series, number and issue date are copied exactly as before. The summary comment needs updating, because it no longer promises a false return with a message when the contractor is missing.

0 for IdKontrahenta matches the convention already used for IdSerii, where 0 means "none". Other code that reads IdKontrahenta probably needs checking to confirm it treats 0 as "no contractor" and doesn't try to look up object 0. It's also worth checking whether PrzepiszPola can still return false for other reasons further down, and whether callers relied on the contractor check. A test should save a contract with no contractor picked and confirm that it succeeds with Id 0 and blank address fields. A second test should confirm that picking a contractor still copies all five of its fields.